The main form saves settings even when it is finalized rather than disposed, and it never releases its drawing resources. User online and offline events arrive from a network thread and change private tab captions from there. Settings should be saved only on a real dispose, resources should be freed, and tab updates should happen on the UI thread.

Right now Dispose(bool) calls SaveSettings unconditionally. From the finalizer that means touching managed objects that may already be finalized, and writing settings at an unpredictable time. I'll save only when disposing is true, and in the same place release the form's Graphics object g, which currently leaks. The splash form's Dispose has the same gap: its Graphics from Load and the bitmap bmpSplash are never disposed. It gets the same disposing guard, with a null check on g, since Load may not have run. I'll update the doc comment to say the finalizer path doesn't save.

OnUserStateChange is probably raised from the connection's thread. It walks privatemes and sets captions on controls that live on the tabs' thread. I'll check tabs.InvokeRequired and re-invoke through a UserStateEventHandler, which keeps the logic in one method instead of splitting it into a separate UI-side handler. I'm using Invoke rather than BeginInvoke so the caller waits for the update, and privatemes is never walked on two threads at once. A test should raise the event from a worker thread and check that the caption and offline flag change.